The module data classes have getters for the `...PointObject` properties (Geo, RD, UTM and the others) that cast the coordinate to `object` before returning it. The cast is redundant and adds noise and code-analysis warnings. The wanted result is cleaner getters with exactly the same behaviour.

Each `Source...PointObject` property is typed `object`. Its getter returns the strongly typed backing field (`SrcGeoPoint`, `SrcRDPoint`, `SrcUTMPoint`) wrapped in an explicit `(object)` cast. Any type converts to `object` implicitly. For a class that is a reference conversion, and for a struct it is boxing, and the compiler does the boxing on its own. So the cast changes nothing and only adds clutter. The setters are different. They convert from `object` down to `GeoCoordinate`, `RDCoordinate` or `UTMCoordinate`, and that needs an explicit cast, so I keep those as they are. I only drop the upcast in the getters.

The same pattern appears in the sibling module data class. It has the source and destination Geo getters, the destination XYZ getter and the getter that picks `Src72XYZPoint` or `Src08XYZPoint` depending on `UseOfLambert72`. I clean those in the same pass so the code stays consistent. Nothing else should change. A test should check that a value assigned through each `...PointObject` setter comes back equal from the getter, both before and after the edit. It should also check that the XYZ getter still follows `UseOfLambert72`.